The mock server has no answer for the promo popup setup request that the client sends at login. So when the client runs against the mock, it gets no promotion popups. The mock should return a usable promotion there, so the popup flow can be exercised without a real backend.

The mock server can already build a sample promotion through GenerateMockPromotionalPopupData. That method returns a PromotionPopupData with a background URL, center coordinates, a gem price, buttons and an item bundle. Nothing serves it for the PROMO_POPUP_SETUP endpoint, though. That request expects a ServerResponsePromotionalPopups holding an array of BoardKings.Promotion.PromotionPopupData, which is probably a different type from the local one. It also needs a PromoPopupID. I'll add a handler that reuses the generated mock data and copies its fields into a single entry in that array. The entry gets a fixed id, "mock_promotion", and the response is built with CreateOkResponse. Duplicating the sample content in a second place would be the other route, but it would drift.

The communicator's endpoint table also needs a route for this. It casts to MockServer there because the method lives on the concrete class. A test should check three things: the endpoint returns exactly one popup, the id is "mock_promotion", and the fields match the generated data.